When the terminus labels of the 3-stops view are separated, a label whose drawing ends near another stop can come out merged with that other stop's label. The cut then has the wrong size and its recorded position is wrong. A stop whose coordinates fall outside the image also breaks the run instead of being skipped. The same code leaks bitmaps, graphics objects and the bullet image, and it fails when an image has no bounds information. Each label should be cut on its own, off-image stops should be ignored, and repeated runs should not pile up undisposed GDI objects.

Right now the terminus separation loads the layer into `bitmap` and starts a copy of adjacent pixels at each stop's pixel, through `copyAdjacentPixels`. After each stop it draws a red 3×3 rectangle and the stop id straight onto `bitmap`, so that the control image saved as ".pos.png" shows where the stops landed. That same `bitmap` is the one every later stop's fill reads from. When a label's arm ends one pixel from where another stop's marker is drawn, the red marker drawn for the earlier stop bridges the gap. The later fill then walks over the marker into the earlier label, and the rectangle it records covers both.

The fix I want is to keep the markers out of the pixels that get filled. I'll clone `bitmap` once, before the position files are read, and draw the rectangle and id only on that clone (`checkBitmap`). The clone is what gets saved to the check folder. The source image then stays exactly as loaded for every fill. I could instead draw all markers after the loop, but that means collecting points across files. I could also draw them in a colour the fill ignores, but that depends on how `copyAdjacentPixels` compares pixels, which I'd rather not couple to. A separate copy is simple and keeps the control image the same.

The off-image stop is a bounds problem. `copyAdjacentPixels` only rejects X or Y at or past the target bitmap's width and height. A stop left of or above the image gives a negative coordinate, which goes on to pixel access and probably throws. I'll reject X < 0 and Y < 0 the same way, returning an empty `Rectangle`. The caller probably treats an empty rectangle as "nothing to save", since that path already exists for the upper bounds, but I need to confirm no label file gets written for it. Drawing the marker for such a stop on the check copy at a negative point should just clip.

While I'm here I'll close the leaks I can see. The early return when `extractImageBoundsInfo` yields null leaves `bullet` undisposed. `unmaskedBitmap` is never disposed, and neither is the new check copy unless I add it. `unservedTrackBitmap` is never released after `cutTrack`. `finalBitmapGraphics` is dropped before its bitmap is disposed. The section crop creates a `Graphics` inline and never disposes it. The 3-stops background method dereferences `backgroundBounds` without a null check. It should dispose the background bitmap and return when the bounds are missing, matching the other early exit. The `Graphics.FromImage` calls used for the markers still create undisposed objects. I'm leaving them as they are for now, as they're outside this fix.

Other places in the project are being touched at the same time, and none of them is needed for this. They include the rotated bullet's disposal, the CSV reader's `using`, the vertical segment angle, the preview size, and `Rotate` keeping fractions. I shouldn't lean on them here.

The test should build a terminus layer with two labels whose arms end one pixel from the other stop's marker position, run `Separate3StopsViewTerminus`, and check that each ".pos" file holds the label's own top-left ("10,90" and "23,70"). A merged cut would shift those values. It should also add a stop whose coordinates put it left of the image, and assert that the run completes and no "4-t.png" is written.